The command that writes opbouw-item relations still finds its table and columns through the old shared code enumerations. The table is looked up as "ObjectOpbouwItemRelatie", and four of its columns are only known as BewerkerGave1 to BewerkerGave4, which says nothing about what they hold. The rest of the data layer is moving to per-table, meaningfully named table and column identifiers. This command should do the same, so the opbouw-item relation code reads consistently with its sibling commands. The rows it writes must stay exactly the same.

Right now the method casts DhDbCode.Tabel.ObjectOpbouwItemRelatie to Byte to pick the table from DhDbDataManager.DataModel().Tabellen. The two id columns come by position, with einsPlaats and entwPlaats set to 2 and 3 on a multi-partition database and to 0 and 1 otherwise. The other five columns come by code: PresentatieVolgnummer and BewerkerGave1 to BewerkerGave4 from DhDbCode.Kolom. The comment warns that parameter indexes 2 to 6 in the loop depend on the order in which volgVeld and bgave1Veld to bgave4Veld are added after the two id columns. The generic "BewerkerGave" names hide what each flag means, and the table code still carries the old "Object" prefix.

I switch the table lookup to DhDbTabellen.OpbouwItemRelatie. The five columns then resolve through DhDbTabelOpbouwItemRelatie: PresentatieVolgnummer, then VerplichtBijSamenstellen, Vastgelegd, MeerMag and Verborgen. These take the places of BewerkerGave1 to 4, in that order. I keep the Byte casts, the variable names and the order in which fields go into veldLijst, so the parameter indexes the loop relies on do not move. I leave the id columns positional. Whether the new per-table column values should depend on MDb is something I still need to check. The old codes did not depend on it, so I leave that as it is.

The same lookup appears in the other OpbouwItemRelatie commands, and they need the identical substitution, or the same table will be addressed two ways. The DeelobjectRelatie and Eigenschap commands are moving off eDhDbTabelID and eDhDbColumnID in the same pass. A test should pin that, on both single- and multi-partition databases, each new identifier resolves to the same DhDbVeld that the old code reached. In particular, each BewerkerGave position must map to the flag I gave it, and the generated command should bind parameters 2 to 6 to those columns in the same order as before.